The world map's vertical positions and its coordinate range for X and Y can't be read from the master constant table, so they can't be tuned from data. These six values should be readable through the same constant-ID lookup as the other constants, so designers can adjust world layout without code changes.

This enum maps names to row IDs in the master constant table. It ends at RAID_LIST_UPDATE_BTN_INTERVAL_TIME = 178, and each existing entry has an explicit number and a Japanese comment. Nothing names world positions or coordinate bounds, so the world-map code has no key to read them with. It probably uses literals today. I'll add six keys at the end: two Y positions, plus X and Y minimum/maximum coordinates. Appending at the end keeps every existing ID unchanged.

I'll leave the new members without explicit values, so they take 179 through 184 in order. Reordering them later would silently change their IDs, so explicit numbers with comments, like the neighbouring entries, are probably worth adding. The constant table data needs matching rows at those IDs, and the world-map code that consumes them still needs a look. A test should check that each new key resolves to its intended ID and that the table returns a value for each one. That catches a missing row before the map tries to read it.